The layout record keeps separate ObjectType and YLocation fields that nothing in the layout line ever fills. A panel that reads them for the control type or the tab-stop order gets stale zeros, so tab stops come out in the wrong order. Both values should come from the data the layout line actually sets.

Today the record has plain public integer fields ObjectType and YLocation next to the others. The dispatch of a layout line, described in the comment as ButtonMetrics.DispatchRecord, fills TypeCode, Index and the other fields, and ControlType already reads TypeCode. Nothing I can point to writes ObjectType or YLocation, so they are probably always zero. I'll confirm that by searching for assignments. Any code ordering tab stops by YLocation or branching on ObjectType then sees every control as the same.

I'd rather not copy the values into those fields in the dispatch, because that makes two sources to keep in step. Instead I turn both into read-only properties, as with ControlType: ObjectType returns TypeCode and YLocation returns Index. I update the comment to say the layout line also sets the place in the tab. Because the properties are read-only, any code that assigns these names stops compiling, so a search for writers is needed. A test should check that a dispatched record reports ObjectType equal to ControlType and YLocation equal to Index, and that tab order follows Index.